In the Ball script's update code, the colour coordinate is declared with a throwaway default of 0 and then overwritten straight away. This adds noise without changing behaviour. The cleanup is wanted so the colour calculation reads as one clear step, matching similar tidy-ups elsewhere in the project.

Right now `newColorCoord` starts as a float set to 0, and the very next statement overwrites it with `Mathf.Clamp((100f - transform.position.z) / 200f, 0f, 1f)`. Nothing reads the 0, so the split declaration only makes a reader wonder whether that default matters on some path. It doesn't: the assignment always runs. I'll declare and initialise the variable in one statement and keep the explanatory comment above it. The clamp, the red-to-blue `Color.Lerp` and the `_EmissiveColor` assignment stay exactly as they are.

No edge cases change. The clamp still pins z at or above 100 to red and z at or below -100 to blue, with z = 0 halfway. Because this is purely structural, a test would just confirm the emissive colour at those three z values is unchanged. The matching cleanups in the other scripts follow the same pattern and need no coordination.